The start-up entry model is being rebuilt in the core library. It now describes a start-up entry by where Windows launches it from, and each entry can be read, enabled, disabled and written back through its location. The main window's missing-path handling still uses the previous names for the registry and service sources, so the dashboard no longer builds against the new model. The window should label and classify entries exactly as before, using the new source values, and it should compile against the shared core types.

In this part of MainWindow, three places look at an item's source. The removable-list text maps RunKey and RunOnceKey to the localized "Registre.Run" and "Registre.RunOnce" labels. IsDisableOnlyMissingPath leaves out AutomaticServices. IsRegistryRepairableMissingPath accepts only current-user RunKey or RunOnceKey entries. The shared StartupItemSource enum now names these RunRegistry, RunOnceRegistry and WindowsService. StartupFolder and StartupFolderAllUsers keep their names. So the window has to move to the new members or it will not compile.

The meaning of each pair matches one to one. RunKey becomes RunRegistry, RunOnceKey becomes RunOnceRegistry, and AutomaticServices becomes WindowsService. That means I only rename and leave the logic alone. It is tempting to also tidy the nested ternary into a switch expression, or to reuse StartupAdminPolicy for the service check. I won't, because either one would mix a behaviour change into a rename. The doc comment on IsRegistryRepairableMissingPath is about how the "is A or B" pattern binds with the && clauses. It names the old members, so I update it to keep it accurate. The grouping does not change, so the two sets stay separate: registry-repairable covers only current-user Run and RunOnce, while disable-only covers folder entries and the non-current-user ones.

The rest of the dashboard probably also refers to the old member names and to whichever type previously defined StartupItem. Those places still need a look for the same rename, along with any using directive that should point to Sentinel.Core.Startup. A test should check that a current-user RunRegistry item with a missing executable counts as registry-repairable and not as disable-only. It should also check that an enabled WindowsService item with a missing path counts as neither.